Extracting a SKU from an offer URL can throw when a URL holds a digit run too long to fit in a long. Reading a whole report then breaks on one odd URL. Such URLs should just count as having no SKU. Null URLs should also be accepted cleanly.

Today TryParseUrlToGetSku takes a non-nullable string, returns false with sku 0 for blank input, and otherwise tries its patterns in order. On the first match it calls long.Parse on the captured group and returns true. The patterns set no upper length on the digit run, so a long enough run makes long.Parse throw OverflowException. That breaks the Try contract. I will switch to long.TryParse and return its result. On failure it leaves sku at 0, so the result matches the blank-URL case. I will not limit the digit count in the regexes, because that would quietly change what a match is.

An overflowing first match returns false right away and does not fall through to later patterns. A test should pin this down: a URL with a huge "drill-" run followed by a valid "/product/" id gives false and 0. I am also marking the parameter string? because callers probably pass a record's nullable Url. The other callers still need a look.